When two shapes are combined with a boolean operation in the legacy editor, the resulting shape is dropped to the ground the way a new shape from the drawer is. It should instead stay where the source shapes overlapped, so the combination does not jump away from where the user built it.

The boolean path in the shape manager builds the result mesh with LegacyCSGBooleanHelper.CreateMeshFromBoolean. It takes the local position from styleMaster's transform through the canvas world-to-local matrix and then calls AddAndSelectShape(localPosition, dataMesh.uniqueID, true, false). That call probably runs the same placement logic used for shapes added from the drawer, which drops the shape to the ground and discards the computed position. I plan to pass one more argument, true, to AddAndSelectShape so this call site keeps the position. Changing the default behaviour would break drawer placement. I still need to check how AddAndSelectShape handles that parameter and that its other callers keep their current behaviour.

The existing test combines a cube and a cylinder and already checks createdByShapes, the z bound size of 20.1, and that the sources' renderers are hidden. I'll add an assertion that the result's display-mesh bounds center in world space equals the cylinder's collision-mesh bounds center in world space, which pins the result to where the two shapes overlapped. The undo step that follows stays unchanged.